Inserting an item through the insert popup at a chosen item number corrupts the numbering of the existing items when the item being placed has item number 0. Items between 1 and the chosen position are moved down one place. The existing items should keep their numbers in that case.

The popup compares the item's current number, sInsItem, with the target number in txItem. If the target is lower, it runs updates that add 1 to ItemNo for rows from the target up to the old position. If sInsItem is lower than the target, it subtracts 1 from ItemNo in tblResGoodsDetail, tblResGoodsAuthority and the other item tables, for rows where ItemNo is at most the target and greater than sInsItem. When sInsItem is 0, which probably means the item has no place in the list yet, the "lower" branch still matches. It pulls every row from 1 up to the target down by one, so item 1 becomes 0 and the list gets gaps or duplicates.

I add a check that sInsItem is not 0 to that ElseIf, so a zero number no longer triggers the shift-down. I leave the first branch alone, because 0 can never be greater than a positive target. I still need to check what the code after this block does with an item numbered 0, and whether the target is ever 0. A test should insert with sInsItem 0 and confirm that the ItemNo values of the existing rows stay the same, and that a normal move to a higher position still renumbers as before.